Map objects that sit under the Entrances and QuestCancels groups are no longer recognised as entrance or quest-cancel positions. Those groups now live under the field's Positions node. Object type detection should classify them correctly again so tools that depend on the type keep working.

The type-detection routine in MMTools probes a series of scene paths with GameObject.Find and checks whether the named child exists under each one. The probe just before these two returns MMObjectType.Position. The probes that return Position_Entrance and Position_QuestCancel still look for "_GameSceneRoot/Field/Entrances/" and "_GameSceneRoot/Field/QuestCancels/". The scene hierarchy now nests both groups under "_GameSceneRoot/Field/Positions/". So those Finds probably return null, the null-guard skips them, and the objects end up as some other type or fall through entirely.

The narrowest fix is to point both lookups at the Positions subfolder. I'd rather not add a fallback that also tries the old paths, because that would hide stale scenes instead of surfacing them. One thing to watch: the earlier Position probe may also search under Positions, and if it does a direct child lookup, Transform.Find on a bare name only matches immediate children, so entrances should not be caught as plain positions. That probe's path still needs a look. A test should build a scene with an entrance and a quest-cancel under the new hierarchy and check that each returns its specific type. Other code that builds these paths probably needs a look too.